The in-game cloud debug command cannot reach the native live cloud renderer. Its overrides for cloud kind, high and mid layers, cover and the feature switches need to reach the native side, so clouds can be tuned live without rebuilding.

CloudsNative currently binds only a few entry points into the native library, among them Dump, which asks for the next frame's cloud maps to be written to a folder. Nothing lets managed code pass the debug command's overrides to the live cloud state. I want one call that hands over the whole set at once: kind, high, mid, cover and a switch array with its count. Setting them one field per call would let the native side render a frame from a mix of old and new values. NaN stands for "keep the environment's value", which avoids a separate flag for each field.

The binding follows Dump's pattern: Cdecl, an unsafe pointer, and an int result where a value above 0 means taken. The switches go as a float pointer plus a count, so the native side has to stay within count. The native export vsrtx_live_clouds_debug still has to be written, and the debug command has to pin its array and call the binding. A test should check that NaN fields leave the environment's values alone and that a count of zero is accepted.